The navigation drawer's menu-selection handler uses throwaway local names such as SalesintentFragment (which actually holds an intent to ContactPageActivity), paymentfragment1, aboutuspaymentfragment1, complainttransaction1 and intent1. The numeric suffixes and misleading words make it hard to tell what each menu case opens. Similar names appear in a couple of activities, for example fragment1 and datePickerDialog1. I want these locals renamed so each name says what it holds, with menu behaviour left exactly as it is. This is a readability cleanup to make future edits to these cases less error-prone.

The menu handler is a switch over Resource.Id values. Several cases each build one object locally. The menu_sales_head_officer case builds an Intent to ContactPageActivity and starts it. The menu_payment, menu_about and menu_complaint cases each create a fragment and begin a FragmentTransaction on FragmentManager. They replace homeFrameLayout with that fragment, commit, and set the title. The menu_markettingtype case builds an Intent to SelectLanguageActivity, adds the NewTask flag, puts PageFlagCome = 2, starts it, and finishes the current activity. The behaviour is fine. The names are the problem. SalesintentFragment is neither sales-related nor a fragment. aboutuspaymentfragment1 has "payment" in it, probably copied from the payment case. The "1" suffixes exist only to avoid clashes.

The suffixes are there because C# switch sections share a single scope. Two cases cannot each declare a local called, say, transaction. Instead of suffixing numbers, I'll make each name specific to its case: contactIntent, onlinePaymentFragment with onlinePaymentTransaction, aboutUsFragment with aboutUsTransaction, complaintFragment with complaintTransaction, and languageIntent. These are distinct because the names come from what each case opens. Another option is to wrap each case body in braces, or to pull a helper that replaces the frame with a given fragment and sets a title. Either would also remove the clash. But both change the structure beyond a rename, and I want this cleanup to be trivially reviewable. A shared helper is a reasonable follow-up.

The main risk is a collision with a local declared in another case of the same switch that I haven't renamed. That includes cases I'm not touching, such as those near menu_yearly_rates or menu_invite_friend. Before settling on the names, I need to check that none of them is already declared anywhere in the method's switch scope. I also need to check that no field or property has the same name, since a local would shadow it. Every use of each variable sits inside its own case, so I'll rename each declaration and all its uses together. Then none of the old names is left referenced.

The same cleanup applies to two activities. In one, the filter button handler's fragment1 becomes filterFragment, and it is still shown with the "Dialog Fragment" tag. In the other, the from-date click delegate's datePickerDialog1 becomes datePickerDialog. Its callback still sets sdate and formats fromDate.Text as dd/MMM/yyyy, and the Show call is updated to the new name.

There is nothing new to test functionally. A clean build is the real check, because a missed reference or a scope clash fails compilation. A quick manual pass should then confirm the results. Each touched menu item should open the same screen and set the same title. The language option should still pass PageFlagCome 2 and close the current activity. The filter dialog and the date picker should behave as before.